ToolBoxManager keeps its own record of every tool box it opens and exposes the template tree through a public property. The host is what knows which tool boxes are open, so that duplicate bookkeeping should go. The class should only store the template tree and report each opening.

Today ToolBoxManager keeps a private static s_openToolBoxes list. LoadToolBoxTreeModelByNode appends each node's FullPath to it, then sends a "Tool box ... opened in view ..." message through HostStandIn.Session. Nothing in this class ever removes entries, so the list only grows and can drift from what the host really has open. There is also a public TemplateTreeModel getter over s_templateTreeModel. I am dropping the list and the getter. The field stays and still gets set by LoadTemplateTreeModel, and I move the getter's description onto the field as a plain comment. The method's summary should now say the host reports which of tool box or task is opened, not that it lists open tool boxes. The null check and the message stay as they are.

Before removing the getter I have to search the project for callers of TemplateTreeModel and for any reader of the open list, because removing them breaks anything that still uses them. A test should check two things: a null node does nothing, and a real node still produces the message with its path and view number.